The script console treats every argument after the command word as a number, so a `key` command given a key name (not a number) is rejected and only prints the usage text. `key` should accept such arguments. Other commands should still print usage when an argument is not a number.

Right now the loop maps every word after the command through float.Parse, with empty words turned into "0", and a FormatException anywhere prints Usage and skips the line. Command never runs for input like "key A", so the `key` case cannot see its raw words even though Command already receives the words array. I want parsing to stop failing early. Each word becomes its float if TryParse succeeds, otherwise NaN. Command then decides: any NaN rejects the line unless the name is "key". This keeps one parsing path and puts the per-command rule next to the switch, instead of adding a try/catch around a key-specific branch.

There are edge cases. A literal "NaN" argument parses to NaN and is rejected like garbage, which is fine. Empty words no longer become 0. They fail TryParse and turn into NaN, so I should check how words is split to see whether empty entries can occur. A test should cover three things: `key` with a non-numeric word reaches its case, `wait x` prints Usage, and `wait 2` still runs.